The task-pane code in the Excel add-in has accumulated small readability problems. A constructor parameter is named as though it were event args when it is really key info. Lookup methods declare a result variable that is never assigned and then return it at the end. There is a redundant cast on a handle comparison, and a temporary is declared only to be returned on the next line. Clean these up without changing behaviour, so the code is easier to read and review.

In this file, `OBDELIXKeyFilterEventArgs` takes an `OBDELIXKeyInfo` through a parameter called `keyEventArgs`. That name misleads, because the value is key information, not event args. `FindForm` declares `fResult` as null, never assigns it, and returns it after the loop. The active-pane property does the same with `retPane`. `FindForm` also casts `fe.HostHandle` to `System.IntPtr` before comparing it with `args.HostHandle`. The other lookup already compares `pane.HostHandle` with no cast, which probably means the property is already an IntPtr. I should confirm that before I drop the cast. Finally, the create path puts the result of `FormsManager.CreateTaskPaneInstance` into `ret` only to return it.

The fix is purely mechanical. I will rename the constructor parameter to `keyInfo` and the loop variable `fe` to `pane`, which matches the other loop. I will return null directly where the dead variables stood, drop the cast, and return the factory call inline. I considered rewriting the loops as LINQ `FirstOrDefault`. I am keeping the explicit foreach because it matches the rest of the code and avoids a new dependency in this area. The `Count > 0` guard in `FindForm` is redundant with foreach, but I will leave it alone to keep the scope tight.

Edge cases: when no pane matches, or the collection is empty, the methods must still return null. A match must still return the first matching pane. The create path must still throw when not in MDI mode and an instance already exists. Tests should cover the lookup with no match and with a match, since nothing here should change behaviour.